The split/merge form (Frm_拆分合并) no longer works against the current stock schema. Starting a split or merge reads grid columns that no longer exist. It judges "no balance" from a grid cell instead of the real stock count, and it ignores the setting that allows negative stock. The ticket history tab filters dates on two unrelated columns and drops records from the last day of the range. It also shows split/merge debit and credit sums where users expect each ticket's outgoing and incoming lines: spec, unit, cost, batch, quantity and supplier.

Right now both the split and the merge handler take the goods ID from a "GoodsID" cell with Convert.ToInt32. They refuse to go on when the "余额" cell converts to 0, and they load the goods record through a cast on db_Goods().SelectInfo. The main grid now comes from db_Goods().Select_拆分合并信息, whose ID column is 商品ID. So the old column lookups are probably what breaks. Reading the ID with Frame.DataType.int_from_obj keeps the "null or bad cell gives something below 1 and we return" behaviour without relying on Convert. I keep setting _商品ID before the balance check, as the comment says.

The balance check is also wrong in intent. A grid cell can be out of date, and an exact equality with 0 lets a negative balance through. I will ask db_NowLib().SelectByID_库存数量 for the live quantity and refuse when it is zero or below. I will only do that when global_Set.Allow产生负库存 is off, because a shop that allows negative stock should be able to split goods it has already oversold. Goods lookup goes through biz_Goods.Query_oByID, and messages use MessageBox.Show like the rest of the updated form.

Refresh_Piao is the bigger problem. The date condition compares orc_orderdate against the start and opu_datetime against the end. Those are two different columns, and both come from a schema that is gone. The end bound is a bare date, so anything stamped later on the last day is lost. I will filter a single column, 票.日期, from _BeginDate up to _EndDate at 23:59:59. The date picker now exposes _BeginDate and _EndDate, as the load code uses them. The name filter moves from cbh/pdm to 商品信息.商品名称 and 商品编号, and it keeps doubling single quotes. The old myType mapping of cb_top turned only two captions into "1" or "2" and left anything else empty. I will pass the trimmed cb_top text straight to the query and let the data layer decide. That still needs a check against SelectPiao_票信息.

For the per-row detail, the old code made two sum queries, 拆分 and 合并, by putting a type condition in front of strCon. It did that because strCon already ended in ORDER BY, and it matched on 商品ID. The grid should instead show, for each ticket, what left stock and what came in. I will fetch the detail lines twice with SelectSoldalix_明细信息: once with 票.数量 < 0 for the "前" side and once with 票.数量 > 0 for the "后" side. No ORDER BY goes on strCon, so appending conditions is fine. Then for each row I call get_帐信息 with the row's 转换票ID. The helper now filters on 转换票ID, reads 单价, 批号, 数量, 票供应商ID, 规格 and 单位, and returns "" for any column the set lacks. I fill the 前* and 后* cells from its result. This means the grid's columns have to change too, in the designer and probably in the column-hiding strings.

For edge cases: a null DataSet or one with no tables clears the grid and the total. A ticket with no lines on one side gets empty strings, because get_帐信息 resets its outputs and returns early. A ticket with several lines gets comma-joined values, with spec and unit taken from the first line. The grid tool button refresh becomes RefreshSort_dgv here and in the empty branch.

Tests should check these points. A record dated late on the end day appears in the list. A goods row with zero stock is refused only while negative stock is disallowed. A goods row with a null ID does nothing. A ticket with one outgoing and one incoming line shows the right quantity and cost on each side, formatted to two decimals. The total reads "合计：" followed by the row count.